Several local variables in the WpfMg2240 window code have throwaway names such as ss, deviceFileData, str1, sq and tem. These names say nothing about what the variables hold, so the sync-frame and reset logic is hard to read and easy to misread. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In this file, the block that sends the sync payload builds the frame into a variable named ss. The frame is "97", then a four-hex-digit length (half the payload's hex length plus 5), then "0A00", then the payload. The string goes straight to serialComm.sendData(..., true). The name ss tells a reader nothing, so I am renaming it setStr. In resetDefault_applySet, deviceFileData is first set to null and then immediately overwritten with the path of default_file_admin.ASPMG under the files folder. The name makes it look like file contents rather than a path. I am collapsing it into a single declaration named defaultFilePath. The four ReadIniData calls, then syncAll and the serialComm null check, stay exactly as they are.

I am keeping the redundant null check on a freshly concatenated string. It can never be null, but removing it would change the structure, and this pass is about names only. The same cleanup applies across sibling files: str1/str2/str3 become EQ-band, high-pass and low-pass name lists, sq/sq2 become fqTexts/fqIndexes, tem becomes tag, and rd becomes closeDeviceWindow. I still need to search each file for every remaining use of the old names so nothing is left dangling. These are locals and a field, so a build catches misses. A test should confirm the sent sync frame and the default-file reset flow are byte-for-byte the same as before.